Two problems with the markers drawn on pipelines. First, the leader line that joins a coordinate label to its pipe point is created relative to the ground. It therefore ends up offset from the pipe point it should reach, which matters most for buried pipes. Second, the slope label reads "坡度：<value>度". That appends a degree unit to a slope value that is not an angle, and it confuses users who read it next to the real slope angle ("坡角").

Where the label's leader line is built, cordPolyline gets EnumAltitudeMode.RelativeToGround. Its two points come from pPoints[cordIndex] and from gsoPoint3d's X, Y and Z. Those Z values look like real elevations taken from the pipe geometry, so reading them as heights above the terrain moves the line away from the pipe. Setting the polyline's AltitudeMode to Absolute makes the line end where the pipe point actually is. I would rather not adjust the Z values to fit the relative mode, because the endpoints would then depend on terrain sampling. I still need to check how the label itself is positioned, so that the line and the label agree.

For the slope marker, the text passed to createLabel joins percent formatted with "0.0000" and the suffix "度", then angle with "度". The value in percent is a ratio, not an angle, so I remove only the "度" after it and keep "坡角" with its unit. A check should confirm two things. The label should read "坡度：x.xxxx   坡角:y.yyyy度". The leader line should touch the pipe point over uneven terrain. The other files' changes to marker toggling and tree names are separate from this.